When two graphics share the same mesh but have different colours, the exchange model ends up with a single graphic product, and whichever colour is set last wins. Each colour of a mesh should keep its own product and its own colour.

Today GetOrCreateGraphicProduct asks _meshContainer for the product of the mesh's vertices and faces, and the container keeps exactly one product per mesh hash. It then writes meshGraphic.Color into that product's ordinary Properties. A blue and a red graphic of the same triangle therefore get back the same object, and the second call overwrites the first colour. Setting the colour on an instance is not an option, because the colour belongs to the product.

So the container has to key the product on both mesh and colour. It also needs the colour as a key property, so that the two products of one mesh stay distinct in the model. The uncoloured path should keep its white default unchanged. The shared setup (hash, mesh, name, product kind) can be factored out so both paths stay alike. The interface needs the colour-taking overload. A test should build one mesh in two colours and check three things: two distinct products, each reading back its own colour from KeyProperties, and the model still building successfully.